In the statistics screen's view model, the local helper that fills one KPI tile is called `Plain`, which suggests a variant without a delta or sparkline. In fact it is the general helper that every tile goes through, and the money-tile wrapper beside it is just `K`. Readers misread which tiles get deltas and sparklines. Rename the local helpers so that what they fill is obvious. Do the same cleanup for the ambiguous training date helpers and for an unused out variable. Behaviour must not change, because this is purely about readability.

Right now the overview refresh in StatisticsViewModel defines a local function `Plain(KpiViewModel k, decimal? v, bool hasDelta = false, decimal? prevValue = null, IReadOnlyList<double>? spark = null)`. It handles every tile: it sets the value, the optional delta against the previous period and the sparkline. It also clears `IsLoading` once an overview or an `_overviewError` exists. The player and subscription tiles call it directly, some with `hasDelta: true` and a spark series. Inside the `MoneyKpis` loop, another local `K(v, pv, spark)` wraps it and always passes `hasDelta: true` plus a revenue sparkline. The "debts" case calls `Plain` directly with no delta and no spark, because outstanding debt is a balance, not a flow.

The trouble is only the names. "Plain" reads as "the bare variant", yet it is the one entry point for all tiles, including the ones with deltas. The contrast a reader infers, plain versus money, is the wrong one. `K` says nothing at all. So I rename `Plain` to `Tile` and `K` to `MoneyTile`. Then the money wrapper reads as a specialisation of the general tile helper, and the debts case visibly bypasses it.

I considered a different fix: splitting `Plain` into a no-delta helper and a delta helper so the name would become true. That adds a second code path for the same work, which is setting the value and clearing the loading flag. The optional parameters already express the difference well, so a rename is the smaller, clearer change. Promoting the locals to private methods would also work. But they capture `o`, `prev` and the loop variable `k`, so staying local avoids threading those through.

The same naming problem sits in the static `TrainingErrors` class. `Date(DateTime?)` and `Parse(string?)` are too generic at call sites: `TrainingErrors.Parse(v.StartsOn)` doesn't say it parses a yyyy-MM-dd date. They become `FormatDate` and `ParseDate`. That means updating CourseFormViewModel's constructor and its `Values` property, and AssignCourseViewModel's call to `AssignAsync`. I should search the project for any further callers of the old names, because the compiler will catch them but I want the sweep done in one go. In SchemeFieldsViewModel the `TryParse` result variable `w0` is never used. The weight is re-parsed with `decimal.Parse` right after, so it becomes a discard.

For edge cases: nothing in the tile logic changes. Passing `StatsPresenter.Spark(_revenue, spark)` positionally into the fifth slot after `prevValue:` stays exactly as it is. The null-overview path still leaves values null and keeps the loading state until an overview or an error arrives. Collected still maps a missing bucket to 0. The date helpers keep invariant culture and the split on space or 'T'.

Tests should pin behaviour rather than names. For the statistics tiles, the player, subscription and money tiles with deltas should get delta and sparkline from the previous period. The debts tile should have no delta or sparkline. Loading should clear after an error. For the date helpers, `FormatDate(null)` should give an empty string. `ParseDate("2024-05-01T10:00")` should give the date alone, and malformed input should give null. Existing tests that call the old names will need updating.